The room-puzzle tests cover the cipher note but nothing exercises the pizza box close-up. That puzzle chains several behaviours: clicking the box moves the player camera to a fixed view and frees the cursor, dragging the mouse swings the lid, a lid let go short of staying open falls shut, clicking the revealed pizza triggers the shock monologue, and Escape returns the player with the cursor locked again. Any of these can break silently. I want a test that walks through the whole sequence end to end so regressions show up. The test needs a small inventory panel and a player camera rig.

The test class already has helpers for a canvas, the monologue subtitle (`Mono`, `Says`) and props, and it has a cipher note test. The pizza box interaction depends on pieces the existing tests never build: a player object with `PlayerInteract`, a main camera as its child, and an `InventoryManager` that the box or the pizza probably reaches for when the razor blade is involved. So the first job is to add scene helpers, and the second is the scenario itself.

For the inventory I build a panel under the canvas, attach `InventoryManager`, point `itemsContainer` at its own transform, and give it a slot prefab shaped like the real one. That prefab is a clickable `Image` with `InventoryItemUI`, plus an icon child that has an `Image` with `raycastTarget` off and an `InventoryItem` on it. Turning off the icon's raycast keeps clicks landing on the slot. I store the manager in a field so other helpers can use it. A `Give` helper creates an `InventoryItemData` whose asset name matches `itemName`, adds it, finds the slot by that name under the manager, and moves it to a screen x at height 700. That relies on `AddItem` naming slots after the item, which I still need to confirm. This scenario doesn't call `Give`, but future razor-blade tests will. A static `Player()` adds a `PlayerInteract` and a child `Camera` tagged MainCamera. That gives a view along +z, so a prop at z = 2 is under the screen centre for `Engine.Click()`.

The scene has a `StationaryInteract` prop on the "Stationary" layer with `PizzaBoxInteract` added, and its `viewPosition` set to a transform at (10, 0, 0). Next to that view sit a `PizzaLid` at (10, 0, 2) and a `PoisonedPizza` below it at (10, -1.2, 2). I lock the cursor first, because the close-up is supposed to unlock it. After the click I run 0.6 s, which I expect to cover the camera transition, and then assert the camera sits exactly at the view position and the cursor is free.

The lid is the subtle part. A local drag function holds Mouse0, steps, moves the mouse up, and steps again. It asserts the lid's local y rotation equals pixels × 5 at that point, which pins the drag sensitivity. Then it releases, moves the mouse back and runs 0.5 s. The reverse move checks that motion after release no longer drives the lid. A 20-pixel drag (100°) should fall shut to 0. A 30-pixel drag (150°) should stay open, and the test expects it to settle at 160°, so the lid also snaps to a resting open angle. I expect the stay-open threshold to lie between 100 and 150, but the exact constants live in `PizzaLid` and I should read them.

With the lid open, I click at the pizza's screen point, projected with `WorldToScreenPoint`. I then wait for the subtitle to show the pizza's own `shockMonologue` instead of hardcoding text, so wording changes don't break the test.

Finally, Escape and another 0.6 s should put the camera back at the origin (the player sits at zero) and relock the cursor. `PlayerState.IsInteracting` should read false, proving the close-up state is fully torn down rather than only visually reversed.